When an incident's assigned-units panel has no units, it is pinned to the Compact display. Other empty incident sections are pinned to their own display (the involvements section, for example, uses x100). Empty sections should all fall back to the same list-only layout so the incident view looks and behaves consistently.

Right now CadIncidentAssignedUnitsViewModel overrides ForcedDisplayType. It returns DisplayType.Compact when State is ChildState.Empty and null otherwise, so a populated unit list leaves the layout free to choose. The involvements base view model pins a non-populated state to DisplayType.x100 instead. The two children express the same intent of "nothing to show, so collapse" through different display types, which is why empty sections look inconsistent. I'll switch the empty case here to DisplayType.Master and reword the doc comment to call it the list-only display. The involvements base gets the same value, so both share one meaning.

I'm keeping the condition exactly as it is. Only Empty forces a display type, and every other state returns null. That differs from involvements, which forces Master for any state other than Populated, and I'm not widening it here. I'll also drop the now-unused Incidents.Event using. Any template or layout that keys off Compact for an empty units panel probably needs a look. A test should check that Empty yields Master and a populated state yields null.